Three problems in the iPod clean-up tool. After Stop, the scan buttons come back at once, while the old scan may still be finishing a track. Starting a new scan right away can let the stopped one carry on next to it. Pressing Escape or closing the window during a scan can leave the scan working against a form that is gone. Also, Find Duplicates can wrongly match different tracks when the checked fields read the same once joined, for example album "Top 2" with track 12 and album "Top 21" with track 2. Stop and close should really end the scan, and duplicate matching should be exact.

Right now `btn_stop_Click` only sets `_shouldStop` and then re-enables the interface, clears the list and shows "Stopped...". The worker checks that flag only between tracks, so it keeps going until the current track is done. During that gap the scan buttons are live again. Starting a new scan probably resets `_shouldStop` before the old worker reaches its check, so the old worker never sees the stop and runs alongside the new one. The worker's stop branch clears `tracksToRemove` and returns, but it leaves `_isLoading` set, which is wrong state for the next scan.

The fix is for Stop to wait for the worker to end before `ToggleInterface(true)` runs. A plain `worker.Join()` would deadlock, because the worker calls into the form through `UpdateLabel` and `SetupProgress`, and those invoke on the UI thread that would be blocked. So I loop on `worker.Join(10)` and call `Application.DoEvents()` between tries, which lets those invokes finish. I could disable the buttons until the worker reports back, but that spreads the stop logic across callbacks, and a new scan could still race an unfinished worker. Waiting in one place is simpler. The loop must guard against `worker` being null, since Stop can be pressed before any scan has started. The worker's stop branch should also clear `_isLoading` before it returns.

Closing the form has the same cause. `do_key` calls `this.Close()` on Escape, and nothing waits for the worker, so its next invoke targets a disposed form. I'll add a `FormClosing` handler that reuses the stop routine. Clearing the list and setting the label on a closing form does no harm, and the routine already handles the case where no worker exists.

For duplicates, the key is built by joining the checked fields (artist, title, album, track number, bit rate, run time) with no separator. So "Top 2" followed by 12 and "Top 21" followed by 2 both give "Top 212". I'll put a tab after each field. A tuple or composite key would also work, but a string key keeps the `trackCollection` lookup as it is, and a tab is very unlikely in iTunes metadata. It could still happen in theory, which is acceptable here. The comment explaining the key format has to be updated, and its example becomes "Band\tSong\t3\t192\t".

Tests should cover these cases. A scan started straight after Stop lists only its own results: both dead tracks, with no second worker. The existing test no longer needs to pump until the worker is done, because Stop itself now waits. Escape during a scan should leave the form disposed and the worker finished. Two tracks whose album and track number join to the same string must show 0 duplicates.